The helpers that let a test wait on a condition in real time, or let time pass before the next step, are only reached through the in-game session type. Nothing about them is specific to a game room, though, and lobby-side tests need the same waiting. As things stand, every test, game or not, has to go through the game session to wait. I want these helpers to live with the lobby-level session so there is one obvious home for them. Every existing game test should keep the same waits, timeouts and assertions.

Today the toll-gate test polls with GameSession.RunRealtime, passing a predicate and a timeout in seconds. It waits for m_iTollGateId to reach 2, for the "xiuyuqi(Clone)" sweep object to appear, for m_screenStatus to go back to 0, and for "bg_2(Clone)" to replace "bg_1(Clone)". The other game tests (backgrounds, guard and mine props, lamp and freeze cards) do the same, and some of them also call GameSession.Settle to let a tween or lock time run out before clicking. These are static helpers that drive the player loop. They don't touch the table or the fish scene, so the game session is the wrong owner.

I'm moving them to LobbySession and calling them there: LobbySession.RunRealtime and LobbySession.Settle. The session instance itself is still opened with GameSession.Open, and tail output still comes from session.Tail(), so only the static waiting calls change. I could leave thin forwarding copies on GameSession, but that would give two names for the same thing. If GameSession derives from LobbySession, C# would still resolve the old calls through the derived type anyway. Whether it does is something I still need to check. Either way, writing the owning type at each call site makes it clear where the helper lives.

Every test that uses these helpers has to be updated the same way, including ones not in this group. A project-wide search for GameSession.RunRealtime and GameSession.Settle should come back empty afterwards. The tests themselves pin the behaviour. Each predicate, its timeout (for example 5f, 2f, 10f and 3f here) and the failure message stay as they are, so a pass after the move shows the helpers wait exactly as before.